Enemy spawning (J22) has no test coverage. Nothing checks that a spawner in a level scene puts its pooled enemy at its own position, that the enemy comes back alive after it dies, or that the save records the spawner as spawned. The test sentinel cannot even die in a death zone: it only reacts to the playable character's layer. Levels can also need the camera threat marker pool once enemies appear. I want a test of the whole cycle: spawn, death by falling, respawn as a patrolling enemy, and the spawned state in the save.

Today `StartLevel` in `EnemyTests` registers the level builder, boots, applies the player prefab and plays level 1. The only pool it fills is the player's. A spawner draws its enemy from a pool keyed by `PooledTypes.Types`, and that pool has to be filled after `Boot()` and before `PlayLevel(1)`. The builder lambda runs too late for that. So I give `StartLevel` an optional `pools` callback that runs at that point. Most tests leave it null. I also register the `CameraThreat` pool for every test, because enemies near the screen probably ask the camera for threat markers. That needs a small `CameraThreat()` prefab beside `Sentinel()` in the prefab helpers.

The sentinel prefab needs changes before it can be killed and respawned. Its `DieAbility` collision mask only includes `L_PLAYABLE_CHARACTER`. A death-fall trigger sits on `L_AI_TRIGGER`, so the enemy would never die in a pit. I widen the mask to the controlled character, dark light and AI trigger layers as well. I also strip the fixed AI path from the prefab, because a pooled enemy should not carry one. I add the melee stomp collider that the spine animation controller expects, since a respawned instance probably reaches code that uses it.

To build the spawner the way a scene holds it, I create the GameObject inactive and add a `UUID`. Then I set `_pooledType`, `_respawnOnDeath` and `_activeFromStart` through `Set`, and only after that activate it. That order matters: Awake and OnEnable must see the configured fields, or the spawner starts with defaults and spawns nothing.

For the death I would rather listen to the real `CharacterDeathEvent` than poll `CharacterMode` each frame, because the event is what the spawner and the save react to. The test class implements `MMEventListener` and collects each `CharacterUUID` into a list. It subscribes only once the first sentinel is confirmed, and it unsubscribes in `Dispose` so that later tests are not affected. The pit is a trigger box one unit above the sentinel, tagged `T_DEATH_FALL`. I wait up to 60 frames for the death, destroy the pit, and assert the mode is `Dead`.

The tricky case is the respawn. The pool may hand back the very same instance, so a check like "a different object appeared" is wrong. Instead I wait, up to 180 frames, until `CurrentSpawnedObject` is a character in `Normal` mode. Then I run 30 more frames so the brain can settle. After that I assert the character is active, sits back at x = 6 (to one decimal place) and is `Patrolling`. I want to catch a respawn that keeps the dead position or stale AI state. Finally I trigger `SaveGame` into a fresh `LevelSave` and check `EnemySpawnersDictionary[spawner.SpawnerUUID]` is true.

Two diagnostics help while I get this working. One is a throwaway `Probe` fact that prints the sentinel's children and their component types. The other is a dump in `Dispose` of distinct exception and error logs, cut to 600 characters and with newlines flattened. Both exist only to show why a run fails. The test itself should pin down four things: the spawn position, death by an AI-trigger death zone, the respawn returning to the spawner in a patrolling state, and the persisted spawned flag.